The tone graph no longer builds. It still calls `Tone.Band` with a `gain:` argument, in both the double-click reset and the drag handler. That parameter name no longer matches the band-editing method on the tone type, so the whole app fails to compile. The EQ editor should build again and keep working as before. Double-clicking one of bands 0–3 should still reset its gain to 0 dB, and dragging a point should still set its frequency and gain.

In `ToneGraph`, `OnMouseDown` resets a band's gain when `e.ClickCount == 2` and `band < 4`. `OnMouseMove` computes `db` from the vertical drag, rounded to tenths and snapped to 0 when `Math.Abs(db) <= .3`. Without Alt it also sets frequency from X; with Alt it changes only `q`. The double-click reset and the non-Alt drag path pass the gain to `Tone.Band` as a named argument `gain:`. The tone type's `Band` method now names that parameter `db`, so the `gain:` named arguments no longer resolve. I am renaming the argument at both call sites to `db:` and leaving the values alone. The alternative is to add a `gain` overload back onto the tone type. That would keep two names for one thing, and other call sites across the app are being moved to the current names too, such as `PlayMode.Continuous` and `AnnounceStatus.OnAir`. So I am following the rename rather than papering over it.

Nothing else changes here. The ±.3 dead zone, the ×10/10 rounding, the frequency mapping, the Alt path with `q`, and `Sanitized()` all stay as they are. I still need to check whether any other caller passes `gain:` to `Band`. A test should pin two things. A double-click on a band below 4 leaves that band at 0 dB and fires `Changed`. A drag ending within ±0.3 dB records exactly 0.